When a managed callback is registered on OdTvBimImportParams for choose-object feedback or for warning feedback, the native import later calls back through a function pointer whose managed delegate may already have been garbage-collected. This can crash the process or behave erratically partway through a BIM import, especially on long imports. Registered choose and warning callbacks should stay valid and callable for as long as the params object holds them, with no extra work needed from the caller.

In setFeedbackForChooseCallback and setFeedbackForWarningCallback, the wrapper builds a local native0 delegate of type TV_Globals.OdTvFeedbackForChooseCallbackDelegateNative or OdTvFeedbackForWarningCallbackDelegateNative. That delegate is a lambda that marshals the raw pointer into an OdTvFilerFeedbackForChooseObject or OdTvFilerFeedbackForWarning and then forwards it to the user's callback. It turns native0 into a pointer with Marshal.GetFunctionPointerForDelegate and passes that pointer to the native setter. Once the method returns, nothing managed refers to native0. The pointer does not keep the delegate alive, so the GC is free to collect it, and the thunk the native side later invokes then dangles.

My fix is to store each native delegate in a private field on the instance, chooseCallbackNative and warningCallbackNative, assigned right after the pointer is made. That ties the delegate's lifetime to the params object, which is what owns the native setting. I considered a GCHandle or GC.KeepAlive as alternatives. GC.KeepAlive only protects the delegate until the end of the method, which is too short. A GCHandle would need explicit freeing and ties into dispose logic. A plain field is simpler and matches how the object already holds state such as locker.

When pCallback is null, native0 presumably stays null, and the code passes IntPtr.Zero. Storing null then releases the previous delegate, which is correct since native no longer references it. Calling the setter again replaces the field, and the old delegate becomes collectible as soon as the field is replaced, just before native holds the new pointer. A test should register a callback, force GC.Collect and WaitForPendingFinalizers, and then run an import that triggers the choose or warning feedback. It should check that the user callback is invoked without a crash.